The BO project no longer compiles against the current CoreNET.Common and Valid49 libraries. Across many business objects, references to the settings key for VALIDReceh, the UI rounding utility, and the grid and page mode values fail to resolve or are ambiguous. Several files also carry stale usings for namespaces that no longer exist. The project needs to build cleanly again. The rounding and editing behaviour of the budget and cash-plan screens must not change.

In this file, the monthly split rounds each share further unless the VALIDReceh setting is "Y". It calls WebsetControl with a key spelled VALIDReceh and uses a helper class spelled UtilityUi. Neither spelling resolves any more: the settings key is now VALID_RECEH and the helper class is UtilityUI. The properties block also assigns Mode.Grid and Mode.Page values. A bare "Mode" is probably ambiguous now, since another namespace in scope likely has a Mode too, so the compiler cannot choose. I could add a using alias. Instead I will write out CoreNET.Common.UI.Mode everywhere. That is explicit, it matches how the sibling business objects are being fixed, and it cannot go ambiguous again.

The logic stays exactly the same: the same IsSah(Tglvalid) && !AllowSuperUser condition, the same COMMAND_NONE and COMMAND_UPDATE choice, and READ_NO_ENTRY for the page. The same kind of fix goes into the other BO files. There I fully qualify Mode, remove usings for namespaces that no longer exist (eWorld.UI, the eBudgeting49 namespaces, and various CoreNET sub-namespaces), qualify WebsetControl under Talteno.Valid49.BO, and replace the EntryStyles enum cast and the default(ModePage) with plain ints where those properties appear to take ints. Passing a clean build is the main test. Beyond that, a test should confirm that a share is still rounded by GetMinDigit when VALIDReceh is not "Y", and that the grid mode still depends on Tglvalid and AllowSuperUser.